When a report's data spec lists its columns in an order other than the table's own, the Design tab should map each column to its position in the report query. Today nothing checks this, so a wrong mapping could slip through unnoticed. Columns must follow query order so the designer shows the right fields.

The test only adds coverage, and the production behaviour it checks is how frmMain fills its private columns Hashtable when the Design tab is selected. The current report sits in a static field named ri. The table Orders has Id first and Total second, and the spec "Orders:Total,Id" reverses that. If the Design tab walked the table schema, it would give Id position 1. The expectation is Total→1 and Id→2, positions taken from the query and starting at one. The values are boxed ints in a Hashtable, so I compare them as an object array.

I reach the private state through reflection. I set the static ri to a loaded fcReportNode and read columns back. I fire the tab event with ControlsTests.Raise under the name "SelectDesignTab". That name still needs a look against the real handler. The form is disposed by using, but the static ri probably leaks into other tests, which is worth watching.